The registration tests do not check that a server-side error on the organization field clears once the user edits the organization. If that message stayed, the form could not be resubmitted. There is also no test pinning down how proxy authentication challenges are recognized. This matters because proxy credentials are only requested for Basic, Digest, NTLM or Kerberos challenges. A bare "NTLM" challenge, which carries no realm, still needs to be recognized. Both behaviours should be covered by tests.

The existing registration test checks the password confirmation message and password validity, but not the path where the server rejects the organization. I want to feed a 465 error-response naming the affiliate field into the private ProcessRegistrationResponse handler. Then I assert that OrganizationIsValid is false, set Organization to "Clinic", and assert it turns true. That pins down that a server-reported field error is dropped on edit and does not block resubmission. The handler is non-public, so I reuse the reflection helper Run in AccountTitlesTests rather than copying it. To reach it from this class I make it internal instead of private static. Widening it to public or adding a test-only hook to the form seems heavier than this.

Separately, HttpServiceCall probably depends on HttpAuthorization to decide whether to prompt for proxy credentials. I add a test covering two cases. A "Basic realm=\"proxy\"" challenge should report IsBasic. A bare "NTLM" challenge with no parameters should report IsNTLM, and its Realm should be an empty string rather than null or an exception. That edge case is the one most likely to break if parsing assumes a realm is always present.